The circular HSS section is named "Calvalin" throughout the section database: in its class, its data delegate, the method that registers it, the default-section accessor and the shape enum value. Nothing about that word says "circular". The rest of the code already calls it circular or round: the filter values say HSSCIRCLE, the class sits in a "Section HSS Circular" region, and the host maps it from "SectionHSSRound". Anyone reading or calling this API has to know that Calvalin means round tube. I want the circular hollow section named consistently as circular everywhere it is exposed, so the API explains itself.

At the moment the section collection keeps a private FOnGetSectionHSSCalvalinData handler and exposes it through OnGetSectionHSSCalvalinData. AddSectionHSSCalvalin builds a SectionHSSCalvalin and passes it that handler. DefaultHssCalvalin looks up SectionShapes.HSS_CALVALIN. The filter switch uses typeof(SectionHSSCalvalin) in the HSSCIRCLE, I_HSSRECT_HSSCIRCLE, HSSRECT_HSSCIRCLE, I_I2C_HSSRECT_HSSCIRCLE and GUSSET_BRACE cases. The behaviour is fine. The only problem is that "Calvalin" is an unclear name sitting next to names that say plainly what the shape is. The filter enum says CIRCLE, the rectangular sibling is SectionHSSRect, and the section class itself describes its border as concentric rings of radius D/2 and D/2 − t.

I'll rename it to "Circ", which matches HSSRect in length and style. The new names are SectionHSSCirc, GetSectionHSSCircDataDelegate, AddSectionHSSCirc, DefaultHssCirc, OnGetSectionHSSCircData and SectionShapes.HSS_CIRC. In this file the private field and the property change along with them. The switch cases keep their exact type sets, including GUSSET_BRACE listing every type it listed before. Only the circular entry's name changes.

I could leave the old names in place as obsolete forwarders, such as an OnGetSectionHSSCalvalinData property that passes through to the new one. Every caller I know of is in the same solution: the database loader that wires the delegates and switches on the shape, the brace connector's perimeter and weld drawing, the HSS plate helper, and the host's section-data provider. Carrying two names would bring back the confusion I am trying to remove. So this is a clean rename across those files, not a compatibility layer.

The risky part is anything that depends on the name itself rather than the compiled symbol. If SectionShapes values are ever stored or read back by name, renaming HSS_CALVALIN to HSS_CIRC would break older saved data. If they are stored as integers, nothing changes, because the enum's position stays the same. I still need to check how shapes are persisted. The data callback method GetSectionHSSCalvalin on mDataCallback also becomes GetSectionHSSCirc. That call sits inside a COMException handler, so it is probably a COM-facing interface, and every implementer of it needs updating too. The host's implementation is one of them. The host's "SectionHSSRound" string key is an external table name, not a type name, so it stays as it is. I also want to search for any code that compares GetType().Name or builds type names as strings. The typeof filters here are safe either way, but string comparisons would not be caught by the compiler.

The drawing interface changes as well. The connector calls d3d.SectionHSSCalvalinWelded, which becomes SectionHSSCircWelded, so the Id3d interface and its implementations have to follow. The brace connector's perimeter case for the circular shape, π times BraceDepth, only changes its case label. Its arithmetic does not change.

Most of this is checked by compiling. Beyond that, a test should confirm four things. Adding a circular section produces an instance of the renamed class, whose Shape reports the new enum value. Filtering by HSSCIRCLE and the combined filters returns that section. The default circular section resolves once one has been added. Finally, the delegate the loader wires up still supplies D and t, so that the border comes out as two rings of radius D/2 and D/2 − t.